The print path in frmTermolog still branches on decree values `Decreto2415` and `Decreto349AGGMentale`. The rest of the code now sets the decree using regional Legge 90 values, and the Lombardy branch elsewhere already routes the same way. As a result, Emilia-Romagna AQE documents and Lombardy CENED documents can miss their regional print step. These projects should again get the correct regional certificate output.

In the print routine, the first branch opens frmSACE_AQE when the project decree is `Decreto2415` and the output name contains "aqe". If that dialog returns OK, it fills the AQE results and calls `Stampa_CERTIFICAZIONE_QUALIFICAZIONE_2013`. The second branch, keyed on `Decreto349AGGMentale`, handles the CENED path using the last GUID from ClCENED_Plus_2_0. Other code now uses regional values such as `Legge90_LOMBARDIA`, `Legge90_EMILIA_ROMAGNA` and `legge90_VALLE_AOSTA`. The importer sets `Legge90_LOMBARDIA` and the Valle d'Aosta value, and the teleriscaldamento template picks the RL and ER files by the Lombardy and Emilia-Romagna values. So these two checks probably no longer match the projects they are meant for.

I map the checks by region. The AQE dialog is the Emilia-Romagna step, so it keys on `Legge90_EMILIA_ROMAGNA`. The CENED step is Lombardy's, so it keys on `Legge90_LOMBARDIA`. I keep the "aqe" filename condition and the existing behaviour when the dialog is cancelled: nothing is printed, but the document is still saved. Other files that still compare against the old decree names need a look. A test should check that an Emilia-Romagna project with an "aqe" output name opens the AQE dialog, and that a Lombardy project takes the CENED branch.